The cable number format window fails when a format row names a field that has no sample value in the help table. That happens, for example, when the field's keys are hidden strings. Building the sample sentence then throws. Instead, such a field should simply add nothing, so the window can open on a new project's default formats and save them.

The sample sentence is built by looping over the format's child rows. For each row that isn't skipped, the code appends `fieldFormats[child.Field]` to `sbSentence`. The device name and sheet cable name are special cases: the code first sets their sample to `child.Format`. For every other field it assumes the dictionary already holds an entry. When the help table yields no sample for a field, probably because its keys are hidden strings, the indexer throws a KeyNotFoundException and the whole window fails.

I'll check `ContainsKey` right after those special-case assignments, in both loops, and `continue` when the field is missing. That keeps the special cases working and skips both the append and the regex match. Using a default sample such as an empty string would still run the pattern against it, which isn't what "adds nothing" means. A test should open `frmFormatCableNumbers` on a project made by `CreateDefaultFormat`, confirm its prompts, and check that the saved format drives the cable numbering that follows.